The display code gets its OpenGL enum values from several places. This file reaches into the Grasshopper namespace for a `GLConstants` class. It also casts `GLPrimitiveType.TRIANGLES` and `DataType.UNSIGNED_INT`. Other conduits use `Gl.*` or `GL.*` for the same values. The rendering layer therefore depends on the Grasshopper layer just to read a few numbers, and each conduit spells the same constant differently. I want one place for the GL enum values, next to the GL entry points, with every draw path using it. Rendering must look exactly the same as it does now.

This file draws analysis meshes, filtered wireframes and back-face passes through `GLWrapper` calls. The enum arguments come from `GLConstants.GL_*`, which is why the file imports `syrarix.Gh`. All but one of the `glDrawElements` calls use `(uint)GLPrimitiveType.TRIANGLES` and `(uint)DataType.UNSIGNED_INT` instead. The sunlight conduit passes `OpenGL.Gl.LEQUAL`, `Gl.BLEND` and so on. Another conduit casts `GL.PROJECTION` and its relatives. That makes at least four vocabularies for one small set of numbers. The pull on the Grasshopper namespace is the worst of them, because render code should not need that layer at all.

The fix is to have the binding own the values. `GLWrapper` already holds the entry points, and its new form declares `public const int GL_*` fields beside them: `GL_LEQUAL` 0x0203, `GL_BACK` 0x0405, `GL_FRONT` 0x0404, `GL_FRONT_AND_BACK` 0x0408, `GL_CULL_FACE` 0x0B44, `GL_DST_COLOR` 0x0306, `GL_ELEMENT_ARRAY_BUFFER` 0x8893, and the rest. I could move `GLConstants` out of the Gh namespace and keep its name. That would still leave `Gl`, `GL`, `GLPrimitiveType` and `DataType` side by side. I could also build a set of typed enums, but then every call site needs a cast or new overloads. Plain `const int` fields on the class that makes the calls are the simplest single source.

C# allows a constant `int` to convert implicitly to `uint` when the value is in range, so most call sites can pass `GLWrapper.GL_PROJECTION` and similar without a cast. Where the code already casts, such as `(uint)GLWrapper.GL_TRIANGLES` in the `glDrawElements` calls, I will leave the cast in place. It is redundant but harmless, and it keeps the edit mechanical.

The main risk is a wrong value. Every constant this file uses must match the value the old source carried. That includes `GL_TRIANGLES` and `GL_UNSIGNED_INT`, which used to come from separate enum types. I still need to check those two against the header values, not just assume they were copied correctly. Once `using syrarix.Gh;` is gone, I also need to confirm nothing else in the file used a type from that namespace. The compiler will report any that did. The blend modes, the polygon offset, the cull-face switching between `GL_BACK` and `GL_FRONT`, and the texture bind/unbind order stay as they are. Only the constant references change.

Other files need the same treatment. In the sunlight conduit, each `OpenGL.Gl.X` becomes `OpenGL.GLWrapper.GL_X`. In the other conduit, each `(uint)GL.X` becomes `(uint)OpenGL.GLWrapper.GL_X`. In one file the `Vector3f` alias moves below the file-scoped namespace declaration. That is incidental, but it needs to keep resolving to `syrarix.Core.Geometry.Vector3f`. After all conduits are switched, the old constant holders can probably be retired. I should search for remaining references before deleting anything.

For testing, the build is the first check, since a missing or misspelled constant fails at compile time. A small unit test should pin the `GLWrapper` constants this code depends on to their known hex values, at least the ones used in blending, culling, depth and draw calls. That way a typo cannot slip through as a visual glitch. Beyond that, I need a manual look in Rhino at the analysis overlay in both blend modes, at the filtered wireframe, and at the inactive back-face shading. All of them should look identical to before.